The settler-tuning source is cluttered with casts that do nothing: log messages wrapped in `(object)`, Unity null checks routed through `(UnityEngine.Object)(object)`, and components cast to `Component` just to reach `transform` or `gameObject`. This makes guards and log calls hard to read and review, and it hides what each check really compares. The favourite-food tuning is one of the worst cases. I want these expressions written plainly across the tuning code, with identical behaviour: the same warnings and errors, the same null handling for destroyed Unity objects, and the same hook setup and fail-open paths.

The favourite-food tuning resolves Solbero's controller, meals and needs types, binds a set of fields and methods, and installs hooks. When anything is missing it logs a warning through `_log` and returns. The other failure paths log the same way, as do the fail-open reporter and the `catch` around hook installation. Every one of those calls wraps its string in `(object)` before passing it to `LogWarning` or `LogError`. `RefreshPool` checks `ObjectDB.instance` with `(UnityEngine.Object)(object)instance == (UnityEngine.Object)null`. It then calls `GetInstanceID` through a `UnityEngine.Object` cast and tests each item prefab with the same double cast. `ReportFavouriteOnce` compares `(object)_log != null`.

None of these casts changes which member or operator is chosen, so they only add noise. The logging methods take an `object` parameter, and a string converts to it implicitly, so the same overload runs with the same message. `ObjectDB` and `GameObject` both derive from `UnityEngine.Object`. A plain `instance == null` or `itemPrefab != null` therefore still binds to Unity's overloaded equality operator. That keeps the "destroyed but not yet collected" behaviour: an `ObjectDB` that has been torn down is still treated as null, and the pool is not rebuilt from it. `GetInstanceID` is inherited, so calling it directly gives the same value.

The one place where removing a cast could change meaning is a `(object)` cast in front of a comparison with null. That cast forces a reference check, and removing it would switch to any `==` overload the static type declares. For Unity types the overload is the one I want, as above. For `_log`, and for `Plugin.Enabled` and `_enabled` in the related full-distance and patrol tuning, the types are probably plain logging and config classes without their own equality operator. I still need to check that before I rely on it. If any of them does overload `==`, I keep that comparison's cast rather than risk a behaviour change.

I am not redesigning anything. The warning texts, the order of the binding checks, the early returns and the `try`/`catch` structure all stay exactly as they are. Only the expressions get lighter. I considered a shared helper for "log once" or for Unity null checks, but that would add a new name to review for no gain. The plain forms already say what they mean.

The same pattern appears elsewhere, so I clean it up there too. The farm stale-harvest tuning has `(object)` on warnings and `(Component)` casts on `Pickable` and `Transform`. The door-combat code casts `__0`, `door` and `candidate` to `Component` before reading `gameObject`, `transform` or calling `GetComponent<ZNetView>`. These types already expose those members, so the casts go. The explicit `(HarmonyMethod)null` arguments in the farm `Patch` call fill a specific overload's parameters, so I leave them alone.

Verification is mostly that the build succeeds and the output is unchanged. A test should check that missing Solbero types still produce the same favourite-food warning text and no hooks. It should check that a null or destroyed `ObjectDB` still skips `RefreshPool`, and that a missing item prefab yields a null `ItemDrop` rather than an exception. It should also check that a thrown hook exception still logs once per stage, type and message key.